The focus and unfocus handlers for the description editor check the platform against the hard-coded string "iOS". That is fragile and inconsistent with Xamarin.Forms conventions. The platform checks should use the framework-provided platform identifier, and the iOS-only layout resizing should behave exactly as it does today.

DescEditor_Focused and DescEditor_Unfocused each toggle descPlaceholder visibility. On iOS they also resize descEditor in its AbsoluteLayout: on focus the bounds become Rectangle(0, 0, 1, .5), and on unfocus they go back to (0, 0, 1, 1). The iOS check compares Device.RuntimePlatform to the literal "iOS". That happens to work today, but a typo or casing slip in a literal would fail silently and the resize would simply never run. Xamarin.Forms already exposes Device.iOS as a constant for this comparison, so I'll use it in both handlers rather than define a private constant or switch to OnPlatform.

Behaviour shouldn't change, because Device.iOS should hold the same value the literal had. Other views that compare RuntimePlatform to string literals probably deserve the same cleanup and are worth a look. A quick check on an iOS device is enough to confirm the editor still shrinks to half height on focus and restores on unfocus. On Android the bounds should stay untouched.